When the user chooses to enter their own stage-discharge table, routing the hydrographs should use that table. Today, if the outlet devices were computed at some point before routing, those device results can be used instead, so the pond is routed with the wrong outflow. In the test case this gives a 1-year peak stage and outflow that do not match the user's table. Routing must always honour the table the user entered.

In the routing setup, after `bottom` and `top` are taken from `ssElev`, the code fills `OutEl` with 17 evenly spaced elevations only when `rbInputSD` is not checked. When it is checked, nothing is done, and the code trusts whatever is already in `OutEl`/`QOUT`. Those arrays are shared, so an earlier computation from the devices may have overwritten them. The user's table is then silently swapped for orifice results. The 4-inch orifice passes much less than the user's 1 cfs per foot, so the pond rises too high. The current test even expects a 1-year stage of 102–104 ft, which reflects that wrong outflow. I could try to stop the device computation from touching the arrays in user-table mode. But the frmStageDischarge string is the real record of what the user entered, so the simplest sound fix is to call `decode_SDStr()` again in that branch, just before routing.

The test should then expect the 1-year peak to sit on the user's 100–102 ft segment, with `MaxEl1SWM` between 100.5 and 102. `Q1_SWM` should equal `MaxEl1SWM - 100` to one decimal, because the table gives 1 cfs per foot there. The 100-year outflow should still stay between a small positive value and the inflow peak. In the device-computation test I also want to check the shape of `txtVolElevStr`: two '@'-separated parts, each with 11 '?'-separated entries. Other code probably needs a look to confirm that this string is built that way.